The site builder canvas loses work and gets stuck in a few everyday situations. If I type into a widget's inspector and then click another widget or close the inspector before the short save delay runs out, the edit is silently dropped. Switching to a page that was deleted in another tab leaves the loading overlay up for good, with no hint of what went wrong. Array-valued settings whose first entry is empty seed nothing, even when a later entry has a value. Leaving the page while the circuit is disconnected can also throw during cleanup. Edits should survive, failures should be visible, and teardown should finish quietly.

Today OnPageSelected sets _loading, re-renders, awaits LoadPageAsync and only then clears _loading. If the load throws, for example because the page was deleted elsewhere, the flag is never reset, and the summary even documents that it "stays true". The overlay then blocks the canvas and the user sees no reason. I'll wrap the load in try/catch/finally. The catch raises an error notification through Toast, with the summary "Page load failed" and the exception message as detail, and the finally always clears _loading. I don't want to swallow the error silently, because the user needs to know the page is gone.

The lost-edit problem comes from OnIframeSelect and OnCloseConfigPanel. Both call Cancel and Dispose on _saveCts before they switch the selection or clear _configWidget. The debounced save for the previous widget is usually still waiting out its delay, so cancelling it throws away what the user just typed. As far as I can tell, the pending save already captured the widget and values it needs, so it has no reason to depend on which widget is selected afterwards. I'll stop cancelling in both places and only set _saveCts to null. Nulling still matters. A later edit to the newly selected widget probably cancels whatever _saveCts holds before it starts its own debounce, and with the field detached that edit can't kill the previous widget's save. One alternative is to flush the pending save synchronously on selection change, but that duplicates the save path and adds an await inside a JS-invoked handler. Letting the task finish on its own is simpler. I'll also update the OnWidthChanged summary, since a selection change no longer cancels an in-flight width save, only a later edit does. I still need to check how the debounced save task disposes its own token source once it is detached, and how DisposeAsync deals with a save that is no longer referenced by _saveCts.

The seeding switch handles string[] values by taking arr[0], and only if it is non-empty. A multi-value setting whose first slot is blank therefore seeds nothing, even when a later element has a value. I'll pick the first non-empty element instead. This keeps the arr.Length > 0 guard and simply skips the key when every element is empty, which matches the current result for an all-blank array.

In DisposeAsync, destroyAll is already inside a try/catch, but the _jsModule.DisposeAsync call that follows is not. When the circuit has dropped, that call throws JSDisconnectedException and _dotNetRef never gets disposed. I'll catch that specific exception and nothing broader, because other failures there should still surface. I'll update the summary to mention the disconnected case.

Separately, the page settings panel re-copies its fields on every parameter set, so a parent re-render throws away unsaved settings. That belongs in the panel itself, which should reseed only when a different page value arrives. The canvas doesn't need to change for it.

For tests, I want a canvas test that creates a page, renders the canvas, deletes the page through the API and then picks it in the page dropdown. The test should assert that no sb-loading element remains and that the NotificationService holds a message summarised "Page load failed". In the existing drop-and-edit test, I'll type into the content input and immediately select another widget, then wait for the first widget's ConfigJson to contain the typed heading. I'll do the same after the padding edit: clear the selection first, confirm page settings appear, and only then wait for the StyleJson to carry the new padding.